The Excel fixed-format export code for PDF and XPS is hard to read because of its local variable names. The quality variable is misspelled ("Qulity"), the names carry numeric suffixes that mean nothing, and the PDF branch uses page-range variables ending in "2" as if they were copied from somewhere else. The page-range variables are also called "print" ranges even though they bound an export, not a print job. I want both branches to use clear, correctly spelled names that match what the values are, with no change to export behaviour.

Today there are two nearly parallel blocks. The first runs when RESULT_OUTPUT_PDF_MS is not "1". It declares fileFormat1 and fileQulity1, sets them to xlTypePDF and xlQualityStandard, and switches the quality to xlQualityMinimum only when OUTPUT_PDF_MS_QUALITY holds that exact text. It then declares printFrom2 and printTo2, both starting as missing. Each is replaced with the integer start or end page when that column is neither DBNull nor "0". The XPS block does the same thing with fileFormat2, fileQulity2 and xlTypeXPS, and it also declares printFrom2 and printTo2. Each block passes its values to workBook.ExportAsFixedFormat along with isVisible, editable, paramFalse and missing.

Nothing is functionally wrong here; the problem is naming. "Qulity" is a typo. The "1" and "2" suffixes suggest the authors thought the two blocks needed distinct names. Yet the page variables already share the name printFrom2 in both blocks and compile fine, which shows the suffixes do nothing. The two declarations sit in sibling brace blocks, so each has its own scope. "print" is also misleading: these values are the From and To arguments of ExportAsFixedFormat, the page range to export. A reader who sees printFrom2 may look for a PrintOut call that does not exist.

So I'll rename them in both blocks to fileFormat, fileQuality, exportFrom and exportTo, and use the same names in each ExportAsFixedFormat call. Using identical names in both branches makes their parallel structure obvious and leaves any real difference visible: the format type and the column names. One thing to check before settling on these names is that no enclosing scope in the method already declares a local called fileFormat, fileQuality, exportFrom or exportTo. C# forbids a nested block from reusing a name declared in an outer scope. Sibling blocks are fine, but an outer declaration would break the build.

The code suggests a bigger alternative. The two blocks differ only in the column prefix, the result flag and the XlFixedFormatType, so one helper taking those as parameters would remove the duplication. I'm not doing that here. It changes control flow and the try/catch structure around each export, and it deserves its own review. A pure rename carries no behavioural risk and already makes a later extraction easier to see.

Behaviour has to stay exactly the same. The quality fallback is unchanged: any text other than the two recognised names leaves xlQualityStandard, and the comment that says so stays valid. A start or end page of "0", or DBNull, still leaves the argument as missing, so Excel exports the full range. Convert.ToInt32 is still applied to the raw column value. The argument order passed to ExportAsFixedFormat must not shift. Format, file name, quality, the two flags, from, to, paramFalse and missing stay in the same positions. Only the identifiers change.

Similar naming cleanup fits elsewhere in the project, for example the Compute expression and filter strings in the folder-size code, and a redundant Object cast in the printer list. Those are independent. For testing, the main check is that the project still compiles, which catches any missed reference or scope clash. After that, a run of both exports with and without page limits and with each quality value should produce the same PDF and XPS files as before. It should also set RESULT_OUTPUT_PDF_MS and RESULT_OUTPUT_XPS_MS to "1" on success.